After adding, editing or deleting a timecard in the timecards control, the list reloads on the UI thread. The screen freezes and shows no sign of work until the load finishes. The reload should run in the background with the progress indicator visible, the same way other loads in this control already work.

Today the add path and the delete path each call gvTimecards.RefreshData() and then LoadData() directly from the handler. The edit path calls LoadData() only when bgwLoadTimecards is not busy. LoadData probably does the fetch synchronously, so the UI stalls. The control already has a BackgroundWorker, bgwLoadTimecards, and a progressPanel1. The edit branch's comment already says a refresh is skipped while a background load runs, so the intent is clearly to go through the worker.

I'll make all three paths the same. Each checks IsBusy, shows progressPanel1 and calls RunWorkerAsync. I'm guessing the worker's completion handler hides the panel and rebinds the grid, so the explicit RefreshData call goes away, but I still need to confirm that. The IsBusy guard keeps RunWorkerAsync from throwing when the worker is already running. The downside is that a change made mid-load may not be reflected. A test should check that the panel shows and the grid updates after each operation, and that quickly repeated actions don't throw.